The event-raising methods in this class pass the sender to each `PropertyChangeHandler<T>` delegate with an explicit cast to `object`. The cast does nothing except add noise, and the same pattern repeats for every B-numbered property pair, roughly B9 through B20. That makes the file harder to read and review, and it draws redundant-cast warnings from analyzers. Please drop the needless casts so the handlers are simply called with `this`. Subscribers must still receive exactly the same sender and arguments, and the project must build without new warnings.

Each property in this class has a change-notification method with the same shape. It copies the event field into a local, such as `b92Changed` or `b10ItemChanged`. If the local is null it returns. Otherwise it invokes the delegate with `(object) this` and the event args `e`. The handlers are `PropertyChangeHandler<GroupLinkLabel>` and `PropertyChangeHandler<PanelViewItem>`. The explicit cast compiles today, so the delegate's sender parameter must accept an `object`. It is most likely declared as `object sender`, as in the usual .NET event convention, but I still need to confirm that against the delegate declaration.

Given that, the cast is pure upcasting. The compiler already converts `this` to `object` implicitly, and for a reference type the conversion is identity-preserving, so no boxing or copy happens. The cast gives no extra information to overload resolution either, because invoking a delegate has only one signature to bind to. So the reason for the change is readability and analyzer noise, not a behavioral defect. There are about two dozen near-identical call sites, and the cast on each is the kind of clutter that hides a real difference when someone reviews these blocks side by side.

I could go further. The local-copy-then-null-check could collapse into a null-conditional `?.Invoke(this, e)`, or the repeated methods could become a shared helper. I am deliberately not doing either here. The local copy already gives the thread-safe snapshot that `?.` would give, so rewriting it buys no correctness. A broader refactor would also turn a mechanical, easily verified cleanup into one that needs closer review of every method. Keeping the change to the cast alone means each edited call is obviously equivalent to what it replaces.

One case to check is whether any of these delegates has a more specific first parameter than `object`, such as the generic `T` or the owning class type. If it did, the existing code would not compile, because passing an `object` where a derived type is expected needs a downcast. So every site that compiles now is safe to simplify. If the parameter were `dynamic`, removing the cast would still pass the same reference. A subscriber reading `sender` sees the same runtime type either way, because the cast never changed the object, only its static type at the call.

The same pattern almost certainly appears in sibling classes in this namespace and elsewhere in the project. I should apply the same cleanup there so the style stays consistent. A project-wide search for `((object) this, e)` will show how many remain. I also need to make sure I only touch delegate invocations that take `object`. Casts passed to methods with real overloads, for example ones taking `object` versus a specific type, can change which method is chosen, and those I have to leave alone.

For verification, the main guarantee is that the build succeeds with no new warnings and that the redundant-cast diagnostics disappear for these sites. A focused test would subscribe to one `...Changed` and one `..._itemChanged` event, trigger the corresponding property change, and assert that the handler fires once with `sender` being the same instance that raised it and the args unchanged. A second assertion should confirm that raising with no subscribers still returns quietly through the null check. That pins down the behavior I am promising to preserve.